After OMSI restarts, a wheelchair ride plan saved for this bus can point to a rider who no longer exists. The adoption scan then finds nothing, and the stale plan stays in place. That stale plan can block or confuse the preparation of a fresh rider at the next stop. It should be retired the same way a vanished rider's plan is, so that a new rider is prepared normally.

Right now, when the adoption scan returns WheelchairAdoptionScanResult.None, the controller goes straight to checking HasReusableWheelchairAtStop and preparing at the next stop. It never looks at whether a plan is still stored for this vehicle. After a restart, the plan's HumanIdCode refers to a rider OMSI no longer has, so nothing ever clears it. I want the None branch to load the saved plan first. If the plan's VehicleIdCode matches the current vehicle, I issue a WheelchairOrphanRecoveryRequest and return, which reuses the existing orphan path instead of adding a second deletion route. The scan runs again after recovery and then takes the normal preparation path. A plan that belongs to another vehicle should be left alone. TryLoadWheelchairRidePlan is private on OmsiHookHandler, so it has to become internal for the controller to call it.

The test seeds a plan for rider 9100 on vehicle 1001 and drives without stopping. It then checks the log order: adoption returns None or NotFound with rider=0, the orphan plan is removed, the orphan is recovered, and a Composite rider is prepared at stop 501. Finally it checks that the stored plan's rider is no longer 9100.